With averaging turned on, values passed to a display (for example "5,6" across three children) are spread using the ratio of value count to child count. The last child does not reliably get the last value, and the result looks lopsided. The first child should take the first value, the last child the last value, and the children in between should be spread evenly.

Right now each averaging path sets radio to valueCount / targetCount, and each child i uses the value at Mathf.RoundToInt(radio * i). Two values on three children gives a radio of about 0.67. That maps the children to values 0, 1, 1, which produces "5,6,6" for Position and Scale. The spacing is based on the count, not on the span between the end indices, so the last value arrives too early and then repeats. The fix is to map the span from the first to the last index: radio = (valueCount - 1) / (targetCount - 1). I want the same formula in every component that averages, including the material colour path, and I will update the example comments in each.

Edge cases. A single value gives a radio of 0, so every child gets the first value. A single child divides by zero. The comments claim a clamp then falls back to the first value, but I still need to confirm that each path handles it. The tests should pin the new mapping. Here that is "5,5,6" for Position and Scale with averaging on, while the non-averaging results stay as they are. The colour test should expect black, black, white for "0,10" when averaging.